Many small accessor and wrapper methods in the Station class store a value in a throwaway local (n, c, r) and then return that local on the next line. The same pattern runs through Train, Form, Rail, Building and the main canvas code. It adds noise and makes these one-line helpers harder to scan. I want them tidied so each one returns its expression directly. Behaviour must stay exactly the same: same calls, same argument order, same return types and values.

In Station, addForm, addStBuild, both getName overloads, getName_Form, searchStIndexNeighbor and size each compute one expression, put it in a local and return it straight away. getStIndexNeighbor ends the same way, copying min into r just to return it. None of these locals is read again or changed between assignment and return, so they carry no meaning. The declared local types match the return types (int, J_String, int[]), so returning the expression directly involves no hidden conversion to lose.

I'll fold each one into a direct return and keep the rest of every method as it is, including the argument order in calls like Form.add(getStIndexNeighbor(my,mx),rn,rp,my,mx) and the offset n * 18 in getName. Evaluation order is the same because each expression is still evaluated once, at the same point. Methods where the local is really used, such as setName building a J_String copy or isOriginStBuild's byte n, stay as they are. I'm not going further, for example turning methods into expression-bodied members or renaming things. This is purely removing the redundant temporaries, and doing the same across the sibling classes keeps the codebase consistent.

There are no edge cases beyond making sure no local had a side purpose, such as a debugger watch or a narrowing cast. I need to check the other files for any cast hidden in the temporary. Casts written inside the expression, like the (short) cast in getRYfromMY, are kept. A test only needs to confirm the build succeeds and that existing behaviour around station lookup, naming and sizing is unchanged.